When a channel's samples are timed from its frame interval and internal sample offset, every computed sample time and the upper bound come out one whole block span too late. Samples should be spread from the internal offset up to the frame interval, so timing lines up correctly.

The step size, internalSampleOffsetTiming, is (FrameInterval − InternalSamplesOffset) divided by the sample count. That implies the samples cover the span from InternalSamplesOffset to FrameInterval. But both upperBound and sampleTime start counting from FrameInterval. So sample zero sits at the frame interval instead of the internal offset, and upperBound ends up at FrameInterval plus the whole span. The fix is to use InternalSamplesOffset as the base in both expressions. The step and the reverseOffset ± Offset adjustment stay as they are.

With that base, upperBound works out to FrameInterval, apart from floating-point rounding. I could assign FrameInterval to it directly. I'll keep the same form as sampleTime instead, so index == count lands exactly on the bound and the two can't drift apart. An empty block still gives NaN, as the existing comment warns; callers only reach this code with at least one sample. A test should check three things: the first sample's time equals InternalSamplesOffset plus or minus Offset, consecutive samples are one step apart, and upperBound matches FrameInterval within tolerance. Other code that consumes these times probably needs a look in case it compensated for the old shift.